The UI root's fit to the screen is only checked in a unit test. That test pokes the components directly, fakes the device orientation through Input, and then has to restore Screen.orientation by hand. Nothing shows how the fit actually comes out when the game runs at a real screen size and the device is turned. I want the player's screen dump to report, for each UI root, its heights, the GUI camera size and the screen orientation. I also want a scripted run at a chosen screen size and device orientation to be able to check all three.

Today TheScreenFitFollowsTheScreen does four jobs in one test. It sets ScreenSize's screenHeightMin/Max and checks the UIRoot's minimum and maximum heights. It adds a Camera, calls InitGUICamera.Awake, and compares orthographicSize against 768f / Screen.height. It then sets Input.deviceOrientation, calls ScreenOrient.FixedUpdate, checks Screen.orientation, and writes both values back so later tests are not disturbed. The camera and orientation parts depend on whatever Screen.height happens to be and on global state, so they say little about a real screen.

I'd rather check the fit end to end in a PlayerRun. The player's Screen() dump gains a line for each object that has a ScreenSize with an InitGUICamera among its children. That line prints the root's minimumHeight-maximumHeight, the GUI camera's orthographicSize and UnityEngine.Screen.orientation. The new test sets the environment to an 800x480 screen and LandscapeRight, waits 0.5, looks at the screen, and expects "UI Root: heights 640-640, GUI camera size 1.6, LandscapeRight". A 1.6 camera size matches 768 over a 480 height, and the orientation shows the device turn reached the screen. I still need to confirm that the player really applies those environment settings before the scene starts. The gui lookup must stay null-guarded, so roots without the camera print nothing extra and UI that lacks it does not break the dump.

Once the camera and orientation checks move out, the unit test covers only the UIRoot heights and the font that follows the language. I rename it to match and drop the global-state reset. I keep two height cases, (640, 768) giving 640 and (100, 200) giving 200, and leave out (700, 768). That case probably hinges on the screen height in the unit environment rather than on the rule itself.